In the project tables report, the Seismic column for load combinations shows "No" for seismic combinations that are not over-strength. Any combination that contains seismic load should show "Yes", so readers are not misled about which combinations involve seismic loading.

Right now the row for each combination fills the Seismic cell from fc.IsSeismicOS. The comment above it even says so: the column reports the over-strength flag, not ContainsSeismic. So an ordinary seismic combination without over-strength prints "No", even though the column header says Seismic. That mismatch between the label and the data is the bug. The fix is to read fc.ContainsSeismic instead. I am choosing that over renaming the column to something like "Over-strength", because people reading the table expect a yes/no on seismic content.

Over-strength combinations probably also contain seismic load, so they should still show "Yes". I should confirm that ContainsSeismic is true for them, otherwise they would flip to "No". I will replace the comment so it describes the new meaning. A test should pin down three cases: a non-over-strength seismic combination prints "Yes", an over-strength one prints "Yes", and a non-seismic one prints "No".